Turning on push-only should register every pending parcel for alerts, but a parcel with no tracking events yet appears to break this, so the others never get registered. Separately, a backup whose final retry succeeds is still logged and returned as failed.

The backup loop calls WriteFile up to five times and decides success afterwards from count < 4. Tracing it: each failed try while count is below 4 increments count, so after four failures count is 4 and the fifth WriteFile runs. If that fifth write succeeds, the loop exits with count at 4 and the method reports failure even though the file was written. The fix is to keep the result of the last WriteFile call in a flag and test that flag instead of inferring success from the counter. The retry count and the 100 ms delay between tries stay the same.

The other problem is where the alert record is built: LastMoving reads item.objetos[0].odate, which throws when a parcel has no events yet. That probably aborts building the whole set, so no parcel gets registered. I will fall back to default when objetos is empty. A test should enable PushOnly with one event-less parcel next to a normal one. It should check that both reach the alert server, and that both are cleared when PushOnly is turned off.